When the branding step of the creation wizard is loaded a second time, it shows no brand types. This happens because the data model already holds a brand tree from the first visit. Returning to the step should show that same tree, with the user's earlier selections still in place, so they can review or change them.

In BrandingViewModel.Load, the tree is built from the factory only when brandingDataModel.BrandTree is null. The brand type view models are created inside that same branch. A second instance sharing the model therefore skips the branch and leaves brandTypes null, and the existing comment even admits this. Keeping the tree only once per model is right, because that is what preserves earlier choices. Only the views are in the wrong place. I'll leave the tree creation guarded and build the views from whatever tree the model holds on every load.

Since the views are now rebuilt, isRequiredComplete also has to be recomputed from them. It is true when there are no types, or when any type is selected or partially selected (null). After that I raise IsRequiredComplete along with BrandTypes. The test seeds two systems, deselects the second type in one instance, then loads a fresh one. It checks that both type names appear and that the single brand under the second type stays unselected.